The remittance service class, split across partial files, declares its ListadoService property in more than one part, so the class does not build cleanly. It also carries a lazily created payroll-cost helper that seems to be dead weight. The class should build with one clear declaration of each member.

Right now this part of the service declares a private ListadoService property next to the constructor. It also has a Helpers region that creates a CalculoImportesCostesNominaHelper on first access and keeps it for the life of the service. The listados part of the same partial RemesaService also declares ListadoService. C# does not allow the same member to be declared in two parts of a partial class, so one declaration has to go. I keep the one here, beside the constructor, because the constructor probably assigns it. I drop the copy in the listados part, whose methods can still use the shared property.

While I'm here, I'm removing the lazy helper property and its backing field. I expect nothing calls them, but I still need to search every part of RemesaService for CalculoImportesCostesNominaHelper. If something does use it, it should create its own instance rather than keep this cached one. The check is that the project builds, and that a listado method such as GetTrabajadoresNoPagados still gets the ListadoService supplied through the constructor.